When a fixed asset is fully disposed of (Vollabgang) during the year, no current-year depreciation is booked for the months up to the disposal date: AfaLaufend stays at its default and the number of depreciated months is not recorded. The same gap appears in the other posting paths of this calculator, where depreciation or at least the method and month count should be filled in for degressive, linear and degressive-to-linear assets. Disposals and the related postings should carry the correct pro-rata depreciation and months, so that book values and year-end figures are correct.

Right now the disposal block only runs when fibuBuchung.AfaWgBuchungsart equals AfaWgBuchungsart.Afa. Inside it, it chooses a calculator by hgb.Folgejahre and compares against ArtenAfa.BerechnungDegressiv, ArtenAfa.GWG and ArtenAfa.Leistung. Depending on the match it calls Degressiv.GetAbschreibung, Linear.GetAbschreibung (through the IsPoolGwg check) or DegressivLinear.GetAbschreibung. Four more blocks later in the file use the same three-way choice. Two of them, the write-up style ones, call the calculator only so that artAbschreibung and abgeschriebeneMonate are filled through the ref parameters, and then set the amount to zero. The other two keep the calculated amount.

The cause is a naming mismatch. As far as I can tell, the caller dispatches full disposals as AfaWgBuchungsart.Vollabgang. The method values actually stored in Folgejahre are ArtenAfa.Degressiv, ArtenAfa.Linear and ArtenAfa.WechselDegLin, which is also the chain that CreateVollabgangSB tests. I still need to open the caller's switch and confirm that. With the current names, the outer condition never holds for a disposal, and in the other blocks none of the three branches fires. The effect is that AfaLaufend keeps its default, and artAbschreibung and abgeschriebeneMonate are never set, so a disposal books none of its months.

One option is to add hidden aliases to the enums, the way some Buchungsart members are now being mapped onto Handelsbilanz or Steuerbilanz with [Browsable(false)]. That fits those cases, because there the names really do describe the same run. It does not fit ArtenAfa. GWG is not a synonym for linear depreciation, and Leistung is not a synonym for the degressive-to-linear switch. Aliasing them would make the enum misleading everywhere else it is used. So I will change this file to use the names the rest of the code uses: Vollabgang for the posting type, and Degressiv, Linear and WechselDegLin for the methods. I will apply that consistently across all five blocks, so the disposal path and the other postings choose the same calculator that CreateVollabgangSB would. I will also rewrite the comment above the first block so it states that the current depreciation is computed for a full disposal up to its date, and explain why the names were changed.

For edge cases, the pool-GWG split inside the linear branch of the disposal block stays as it is. Its outer condition changes from GWG to Linear, so linear assets flagged IsPoolGwg now reach that alternative call. I need to check that this is really the intended handling for a pool item being disposed of. Any Folgejahre value outside the three new names still falls through and leaves AfaLaufend at its default, as every value did before. I should check whether any stored data still holds BerechnungDegressiv, GWG or Leistung. In the write-up blocks the amount is still zeroed afterwards. The only change there is that the method and the month count now actually get filled in.

Beyond this file, I need to confirm that the caller really passes Vollabgang and not something that maps to Afa. I also need to check that Abschreibung.cs and any reporting that reads abgeschriebeneMonate can handle the values that now appear where there used to be defaults.

Tests should cover a mid-year Vollabgang for a Degressiv, a Linear and a WechselDegLin asset. For each, AfaLaufend should be non-default and match the pro-rata amount up to the disposal date, and abgeschriebeneMonate should reflect those months. A linear pool-GWG asset should take its own branch. A write-up should still book zero while setting the month count. A posting type other than Vollabgang should still leave AfaLaufend at its default.